The evaluation methods in BsonSymbol, such as TestFSync and SetLineInfo, still take their token stack as a JpegFormat. The shared evaluation signatures now use TParsedTokenList, so these methods no longer match their callers. They should take the parsed token list so that the function evaluators stay consistent and compile.

In BsonSymbol, TestFSync evaluates one of the codes in the SUBTOTAL/AGGREGATE family. SetLineInfo consumes CurrentTotal leading arguments so the argument stack stays balanced, and it returns false when one cannot be read, which makes the caller return #N/A. Both methods type that stack parameter as JpegFormat. The shared AddSubscriber and ReadResolution overrides in the related function classes now take a TParsedTokenList in the first position. Callers therefore hand in a parsed token list, and this class has to accept the same type.

I'll change only the first parameter's type on TestFSync and SetLineInfo. Names, the other parameters and the bodies stay as they are. Wrapping or converting the value back to JpegFormat would only hide a type that no longer fits. This class probably needs no other edits, though any remaining JpegFormat references across the evaluators still need a look. A test should check that the codes still evaluate as before and that missing leading arguments still produce #N/A.